In the logging settings view, the log-activities and log-counters toggles do not reflect the saved settings when the view opens. Also, when building the log zip or exporting it fails, the view stays busy while the error is shown. Both toggles should start at their saved values, and the busy state should clear before a failure is reported.

The constructor of SettingsLoggingViewModel only stores the snapshot service. The backing fields _logActivities and _logCounters keep their defaults, so the toggles do not show what BasicAppSettings already holds. I will seed both fields directly from BasicAppSettings.LogActivities and BasicAppSettings.LogCounters. Assigning the fields rather than the properties probably avoids triggering a save or change notification during construction, but I still need to check what those property setters do.

In the export flow, SetIsBusy is called before the zip is created. If createZipResult or exportLogResult fails, the early return skips SetIsNotBusy, and ShowResultAsync runs while the view is still busy. The comment on the zip branch even describes that. Calling SetIsNotBusy just before ShowResultAsync in both failure branches keeps the busy state out of the error display. I could wrap everything in try/finally, but that would clear busy only after the dialog closes. Tests should cover that the initial toggle values match the settings and that busy is false when ShowResultAsync runs in each failure path.